There is no automated coverage of the service request ordering flow. When a support rep opens the service request page for a customer with a catalog entry preselected, ticks a sub-service and presses Order, we expect three things. Both the entry and its sub-service stay ticked. A change is created for that customer, using the description from the entry's change template. A result line starting with "Change " is reported back on the page. We want a test that drives this path end to end against the test database, so regressions in how ordering creates changes get caught.

The test class already has helpers for this kind of page-level test. It can build a page with its controls wired up, attach a signed-in HttpContext from a captured request, read private fields by name, and invoke private methods through reflection. The reflection helper `Call` only takes an owner and a method name, and it always invokes with null arguments. That works for parameterless private methods, but event handlers like `Page_Load` and `uxButton_Order_Click` take a sender and EventArgs, so I can't reach them through `Call` as it stands.

I'll widen `Call` with a params object array and pass the arguments on to Invoke. Existing callers pass no extra arguments, so an empty array reaches it. I map an empty array to null so those calls keep invoking exactly as they do now. Passing an empty array to a parameterless method would probably also work, but keeping null removes any doubt about current behaviour. A separate helper just for event handlers would duplicate the GetMethod lookup for no gain. GetMethod by name alone will throw if a handler is overloaded, but that was already true of the current helper.

For data, ordering needs a full chain. I need a customer and an urgency/impact mapping, because the change template takes a default mapping. Then a change template whose DESCRIPTION is what I'll assert on, a service catalog, an entry that points at the template and the catalog, and a child entry (ID_PARENT) as the sub-service. The child has no template, so only the parent should produce a change. That is why I expect exactly one CHANGES row, queried through Scalar by customer. If more than one row appeared, Scalar would still return the first value, so the description check is mainly about the template being used. I'll insert each row the test refers back to with SCOPE_IDENTITY and pass the ids as parameters, as the other tests do.

The request goes to ServiceRequest/Default.aspx with CustomerID, ServiceID (the catalog) and ServiceRequestID (the entry), matching how the tab menu opens it. After Page_Load I expect `uxCheckBoxList_Services` to list the entry and then its child. I tick index 1, the docking station, and fire the order click. Index ordering depends on how the page binds the list, probably parent first and then children by POSITION. I still need to check that.

The assertions pin down three things. First, both checkbox items are still selected after ordering, so the page doesn't clear the user's choice or lose the preselected parent. Second, the change row carries the template's description. Third, the first item of `uxBulletedList_Results` starts with "Change ". I only match the prefix because the rest probably includes a generated id.

No production code needs changing for this, only the helper signature and the new fact. The test stays in the same region as the other page tests and shares the per-test database setup.